Two problems in the diagnostics logging code. The "programdata" path token resolves to the common program files folder when it should point to the shared application data folder, so logs land in the wrong place. Also, the flush timer can still fire while the logger is being disposed.

The switch that expands folder tokens maps "localappdata" and "programfiles" to the matching special folders. "programdata" is the odd one out: it asks for SpecialFolder.CommonProgramFiles, which is the shared program files directory, not ProgramData. That directory is the wrong kind of place for data files, and writing there may also fail. The fix is to ask for SpecialFolder.CommonApplicationData, which is the folder the token name refers to. A test should check that the "programdata" token expands to the same path as CommonApplicationData.

In disposal, the code calls flushTimer(FlushReason.Final) before the file closes, but _timer keeps running. A periodic tick could then overlap the final flush or fire after the file is closed. Disposing _timer first, inside the try, stops new ticks before the final flush. It is worth checking whether a callback that is already running can still race with this. Calling dispose twice should probably also stay harmless.